The History class in the design space model carries API that nothing needs: a public getBeginning accessor, a separate field that only records the starting juncture, and an accept(IVisitor) hook. This extra surface makes the class harder to follow. History should keep just the current juncture and the ability to advance it.

Right now History keeps a readonly Beginning in its own field and points current at it in the constructor. It exposes that root through getBeginning and takes part in the visitor pattern through accept, which just calls visitor.visit(this). What it actually does is hold the current Juncture, build a new Juncture from an event and the current one, link it with addNext, and move current forward. The beginning is only needed as the first value of current, so I can initialise current with a new Beginning directly and drop the field, the constructor and the getter. The graph stays reachable from the root because each Juncture is built with its predecessor and registered through addNext.

Removing accept and getBeginning will break any callers. The IVisitor overload for History, and anything that walks history from the root, probably needs a look. A test should check that a fresh History's getCurrent is a Beginning, and that after one recorded event current is a Juncture that the previous juncture has received through addNext.